Two failure paths in the shop can still let an error escape to the renderer, and the browser ends the whole app when that happens. The first is the cart page when the browser's storage cannot return the cart. It should show the general error alert and the empty-cart message, and the layout with its header should keep working. The second is a customer switch in the catalogue whose favourite lists the shop will not return. It should leave the catalogue with no lists and raise no error. The tests should pin down both behaviours.

The cart job test ends with a failure case. It adds an item through CartService, logs out over Http so the shop will not answer for the items, renders Pages.Cart on its own, and checks the "Er is een fout opgetreden." alert and the "Je winkelwagen is nog leeg." text. That case only covers a server refusal. The page is rendered outside MainLayout, so it cannot show that the header survives, and nothing checks that the error stayed inside the page. I want this case to fail at the browser's storage instead. I set localStorage.getItem to throw a JSException and render Pages.Cart as the Body of MainLayout. Then I check the same alert and empty-cart text, plus that Renderer.UnhandledException has not completed. That last check tells "the page handled it" apart from "the renderer tore down after the alert".

The quantity test earlier in the same class already catches errors that escape through the dispatcher's context. Those are errors an async void handler throws, which never reach Renderer.UnhandledException. It does this by subscribing, through reflection, to the non-public UnhandledException event on Dispatcher. I now need the same thing for the impersonation test, and copying the reflection block a second time is brittle. So I am moving it into a protected helper on ShopTest, CatchEscapedErrors. It returns the list that fills up as errors escape, and its doc comment says why this matters: the browser ends the app on one. The quantity test then just calls it.

For impersonation, the existing test waits until shared.Favorites is set and checks that the renderer did not fail. I am adding a switch the shop refuses. I render Catalog and wait until the ".d-lg-none.row" block contains "Weekbestelling". Then I log out, call shared.Impersonate with Store.Customers[1] on the renderer's thread, and wait until no ".d-lg-none.row" is left. The escaped list must stay empty. The switch probably runs through an event or an async void path, which is exactly where a thrown HTTP error would slip past Renderer.UnhandledException. That is why the dispatcher hook is needed here and not just the renderer task.

The production code these tests cover still needs a look. I need to know whether the cart page reads storage inside a try that routes to the alert. I also need to know whether MainLayout's cart count reads the same storage and would need its own guard. And I need to know whether the catalogue clears its lists when loading fails instead of keeping the previous customer's. Those answers decide whether the new assertions pass as written or whether the components need changes too.